The options section on MainWindow is reached through a field called fYI. The name says nothing about what the field holds. Every read and write of a user preference goes through it: the nav cube settings, the geo map opacity, card and text styles, table models, document templates, layer list visibility, browser accounts and more. Anyone reading these partial-class files has to learn that fYI means "the saved options", which slows review and invites mistakes. The field should have a name that says it is the options section. Behaviour, stored values and saving must stay exactly as they are.

Today MainWindow reads and writes its persisted preferences through fYI. Examples are fYI.NavCubeDisplay, fYI.NavCubeZoomExtents, fYI.GeoMapOpacity, fYI.GeoCardStyles and fYI.GeoCardStyle. Writes go either straight to the field followed by SaveOptions, or through UpdateOptions with a lambda over the section. The lambda path never names the field, so those setters stay as they are. The getters and direct assignments name fYI, and only they need to move. The name is opaque, and the class is split across many partial files, so the confusion spreads wide.

I am renaming the field to _options. It follows the underscore-prefixed style already used by _compass and _document, and it says what the object is. I thought about adding wrapper properties per setting. That would grow the surface for no gain, and UpdateOptions already covers the mutation path. I also thought about keeping fYI and adding an alias. Two names for the same field is worse than one clear name. A plain rename across every partial file keeps semantics identical.

All partial files of MainWindow have to change together, or the build breaks. That covers the nav cube getters, ApplyNavCubeOptions, where the local fj takes the section, the visibility and twist code, UpdateCompassScale, ShowPageSetupOnCreateAsync, the basemap adapter's Opacity (window._options.GeoMapOpacity), card, text and table style persistence, the document templates, DocumentsWidth, and the browser account list. The declaration and its initialisation also need the new name, and I still need to check whether anything outside MainWindow refers to the field. Nested types such as the basemap adapter reach it through the window instance, so they pick up the rename as long as the member stays reachable to them.

This changes no logic. The conditions and defaults stay as written, such as NavCubeDisplay >= 2, the 0..4 clamp on NavCubeSize and the 920 default width. A successful build is the main check. Existing tests on the nav cube visibility and on the basemap opacity value should pass unchanged. It is worth confirming that a round trip of card-style saving still writes GeoCardStyle only when a default id is given.